Some variable names mislead readers. In the printer-selection helper, the index of the chosen printer in the combo box is stored in a variable called as if it were a port number. The names should say what the values really hold, and behaviour must not change.

SetPrinterIndexByStr looks up a printer name in comboBox_printer with FindStringExact and assigns the result to SelectedIndex. If the string passed in is empty, it uses the default printer name from a PrintDocument's PrinterSettings instead. The result is held in a local called portnum, which suggests a network or serial port, but it is only the combo box index, or -1 when the lookup finds nothing. I'm renaming it printer_index. I'm not inlining the call, because the local documents the value and is handy when debugging. Nothing else changes: when nothing matches, -1 still reaches SelectedIndex exactly as before.

The same confusion shows up in the FTP session class. There _portBuffer is the receive buffer for client command text: it is passed to BeginReceive and decoded with Encoding.ASCII in CommandReceived. I'm renaming it _commandBuffer at every use, including where it is set to null during teardown. No test should see any difference. A build check plus a quick run, picking a printer and sending an FTP command, is enough.